Several local variables across the codebase have names that misdescribe what they hold, which makes the code misleading to read. One example is the enemy-mode loop in the skill display, which calls the enemy ID it walks over `magicID`. The aim is names that say what each value is, so readers stop misreading the logic. Behaviour must not change at all: the same buttons, sprites and skill IDs should appear.

In enemy mode, DisplaySkills loops an index from 0 to 99. Each index is checked against the "EnemyAvailable" table and against the enemy's "magic" column compared with SkillCode. The same index then reads the enemy's localized name, picks the sprite from AF.item.Enemys, and becomes the button's SkillID. Every use treats the value as an enemy row, yet it is called `magicID`. That name suggests it indexes magic or skills, while the real magic value is the one read out of the "magic" column. It is a naming problem, not a logic one.

I will rename it to `enemyID` at every use inside the loop and leave the bounds, conditions and button layout as they are. I could also rename SkillID on the button, but that is a field other code probably reads, so I leave it. The other renames in this cleanup follow the same idea of making the name match the content: LP to LUKrate in crafting, which also stops the local from shadowing the `this.LP` field used there; GoddessID to materialID; person to growType; and the test helpers Card and Anna to StaffList and DetailCard. I need to confirm no other code in this method uses the old name. Since nothing should behave differently, the existing tests that cover the enemy skill list should still pass unchanged, and they are what confirms the rename is clean.